In the swipe minigame, the player wins as soon as the sequence reaches the last gesture, so the final gesture in the array never has to be swiped. The round should be won only after the last gesture is actually swiped correctly. Until then, a timeout or a wrong swipe should still count as a loss.

Right now the win predicate passed to GameplayManager.ExecutingGameplay returns true once instance.currentGesture reaches gestures.Length - 1. Landing on the last index is enough to win. The fail predicate mirrors this by only failing while currentGesture is below that index, so on the final gesture neither a timeout nor a wrong swipe can lose. The last gesture is effectively free. I want the win to require instance.completedGesture as well, so it fires only once the final gesture has been swiped.

For the fail side, the index check has to go. Otherwise the last gesture could still never fail. Guarding on !completedGesture instead keeps the useful protection: a timeout that lands in the same frame as a successful swipe should not count as a loss. This uses the flag the completion callback already reads, so I add no new state. I should still check that completedGesture is reset when advancing to the next gesture, or intermediate gestures would be shielded from failing. A test should show that reaching the final gesture alone does not win, that swiping it wins, and that a wrong swipe or timeout on it loses.